The detection summary fails whenever a block/lot element (lot lines, right of ways, curbs, edge of pavement, edge of swale or road centre line) or the selected site has not been set. Instead of listing the missing item as not detected, it throws. The same happens when working out whether the command can run. The summary should always come out. Unset elements and an unset site should be reported the same way as undetected ones, and the command should simply stay unavailable. That lets users see what is missing instead of hitting an error partway through setup.

This handler builds a text summary in `layersListed`, one line per element of `_blockLotElements` and one for the site, then sets `_blockLotElements.CanExecute`. For each element, the name is used only when `Item2.Detection` equals `ObjectDetectionType.Detected` and the name is non-null. Otherwise the text comes from `ObjectDetectionUtils.ConcatNoneDetected`, which is passed the detection state. The element reads all go through `?.`, so the comparisons are already tolerant of a missing element.

The fallback branch is the problem. It takes `_blockLotElements.LotLines?.Item2.Detection`, which is a nullable `ObjectDetectionType`, and casts it straight to `ObjectDetectionType`. When `LotLines` (or `RightOfAways`, `Curbs`, `EdgeOfPavements`, `EdgeOfSwale`, `RoadCL`) is null, that conversion throws `InvalidOperationException`. The unset case is exactly the one that reaches the fallback, so the case the fallback exists for is the one that crashes.

The site has a similar fault. The name branch is guarded by `_selectedSite != null`, but the fallback calls `_selectedSite.Detection` directly, and `isSiteDetected` does the same further down. A null site therefore throws `NullReferenceException` in two places.

For each element I'll replace the cast with `?? default(ObjectDetectionType)`, and for the site I'll use `_selectedSite?.Detection ?? default(ObjectDetectionType)`. The existing comment on the site block only says the fallback still reads `_selectedSite.Detection`, so it does not tell me whether the enum's zero value is `None`. I should confirm that against the enum definition before relying on the wording. I prefer this to the alternatives the code hints at. Adding a `_selectedSite != null` guard to each fallback would duplicate the condition already in the ternary. Returning early when something is missing would skip the very summary lines users need to see what is missing. Keeping the cast and wrapping it in `HasValue` checks would be noisier than `??` and give the same result. `GetValueOrDefault()` would also work; `??` with an explicit `default` just makes the chosen fallback visible at the call site.

For `isSiteDetected`, a plain `?.` is enough. Comparing a null nullable enum with `Detected` yields false, so a missing site leaves `CanExecute` false. The element checks in `allLinesSelected` already behave this way, so the site check becomes consistent with them. I'll update the comment on the site block so it no longer says the fallback reads `_selectedSite.Detection` unconditionally, and instead mentions the no-site case. `ConcatNoneDetected` itself needs no change, though I want to check that it formats the default value sensibly.

Tests should pin down a few things:
- With every element of `_blockLotElements` left null, the handler completes without throwing, and each element line carries whatever `ConcatNoneDetected` produces for the default state.
- With `_selectedSite` null, the "Site Name:" line uses the same fallback text and `CanExecute` ends up false.
- A control case with every element and the site detected and named shows the names and leaves `CanExecute` true, given a detected road surface.
- A mixed case with one element present but not detected shows that the real detection state is still passed to `ConcatNoneDetected`, rather than being replaced by the default.